The sender base class keeps the From-header name and four InSitu directory settings (data, log, status and archive) in protected internal fields whose names are so short that they probably clash with, or read like, other members in derived classes. One subclass already has to write `base.` just to reach the From-header field. That makes the subclasses hard to follow and easy to break. I want these fields to have distinct names so every class that inherits them refers to them without ambiguity. Behaviour must not change: the same header names, the same option handling and the same InSitu setup.

Today the field `z` holds "AS2-From". It is used in four places. It is entered into `reservedHeaders`. It is the key used to read the incoming sender id into `ybj`. It is the header name written with `G` when the outgoing header block is built. It is also the switch in the pre-post guard: if it is non-empty and `G` is empty, the code throws 651, "You must set AS2From before posting." Two subclasses change it in their `fU` overrides. One clears it along with `RY` and `RR`. The AS3 subclass sets it to "AS3-From" before calling `base.fU`. A comment there notes that the names must be in place before the headers are built. `Rj`, `RT`, `Ro` and `RN` are filled from the Data-Dir, InSitu-Log-Dir, InSitu-Status-Dir and InSitu-Archive-Dir options. They are then handed to `Bhe` through `H`, `B`, `F` and `t`, both in the setup routine and in the InSitu-File branches.

The problem is the names themselves. A one- or two-letter protected internal field is visible to every subclass. It probably collides with methods or locals of the same name somewhere in the hierarchy. The `base.z` in one override suggests that someone already had to disambiguate it by hand. The meaning of these short names is unclear, and collisions like this can silently shadow or change which member a reference binds to.

One option is to keep the names and qualify every use with `this.` or `base.`. That only works as long as everyone remembers to do it, and it leaves the trap in place for the next subclass. Renaming the fields with a distinct suffix removes the ambiguity at its source. I am limiting the rename to `z`, `Rj`, `RT`, `Ro` and `RN`. `RY`, `RR`, `RG`, `RS`, `Rk` and `Rl` stay as they are for now. Whether any of them has the same problem still needs a look, but I would rather not widen the change without cause.

The string values must not move. The From field still starts as "AS2-From" and keeps its place in `reservedHeaders` between `RY` and `RR`. The AS3 override must still assign its value before `base.fU`. The subclass that clears the field to "" must keep doing so, because an empty value is what skips the AS2From check before posting. The argument each setter on `Bhe` receives must stay exactly the same. Swapping the log and status directories, for example, would compile cleanly and be wrong.

Every reference has to follow the rename. In this file that means the constructor's reserved list, the header read, the header build, the `Bhe` setup routine, the option handler for the four directory options and InSitu-File, and the posting guard. Outside it, the subclass whose `fU` clears the From field and re-implements InSitu-File needs updating, and so does the AS3 subclass's `fU`. Other files probably touch these fields too, and the compiler will flag each one that still uses the old names.

A test should check that an AS2 sender still emits and parses an "AS2-From" header, and that the AS3 variant emits "AS3-From". It should confirm that the subclass with the cleared From name posts without setting AS2From, while a normal AS2 sender still raises error 651. It should also set each of the four directory options and verify that each value reaches the matching `Bhe` setter through InSitu-File.